The command that launches an executable or script after a "--" delimiter treats the script name and its arguments as positioned "last", not as belonging after the delimiter. It also runs the target as a shell command instead of starting it directly as a process. The target should be parsed from after "--" and launched directly, so its name and arguments arrive as given.

Right now the flags for ScriptNameArgument and ScriptArgsArgument both carry "--" as their delimiter, but their position requirement is PositionRequirement.Last. That requirement says nothing about the delimiter, so the parser probably doesn't tie these values to what follows "--". A sibling command declares the same two flags with PositionRequirement.Exact, not PositionRequirement.AfterDelimiter. The runner is also created with ExternalOperationType.Command. That likely routes through a shell, which adds its own interpretation of the name and arguments. Switching to ExternalOperationType.Process starts the target directly. The existing logic that resolves a relative application against the working directory only when the file exists there stays as it is.

Because a process is not a shell, shell built-ins or anything that depends on shell expansion probably stop working. I should check whether callers rely on that. A test should check three things: arguments after "--", including ones that look like flags, end up in ScriptArgsArgument; the name after "--" fills ScriptNameArgument; and the launched process receives its arguments unchanged.